Updating an employee relative fails when the update stored procedure is called, because the procedure receives column-style assignments rather than properly named parameters. The stored procedure call needs to be valid so that relative records update correctly.

Today the update method builds SQLSetParameters as a comma-separated run of "COLUMN = value" pairs. It serves two purposes: the SET clause of the direct UPDATE on Hris_MV_EmployeeRelatives, and the argument list of Hris_SP_Employee_Relatives_UPDATE. In a SET clause bare column names are fine, but a procedure call needs named arguments with an "@" prefix. The command also passes EntryID positionally after those pairs. SQL Server rejects a positional argument once named arguments have started, so the entry id must be named as well, which I'm doing as @ENTRY_ID.

I don't want to build a second list alongside the first. Instead I derive the procedure arguments from SQLSetParameters: put "@" at the front and after every ", " separator. The SET string stays as it is for the UPDATE. This relies on the procedure's parameter names matching the column names, which probably holds but still needs a look against the procedure definition.

It also fails if a value contains ", " inside a quoted string, because an "@" would be inserted into the data. I should check whether valNull or the value formatting can produce such text.

A test should pin down the exact command string for a relative with several fields, including a null field and a text value.